Scripted record operations fail when the records property is defined on the element type itself and not on its Geometry. Clearing all records, and the other record operation that looks the property up by name, both read that property from Geometry. This gives the wrong target, or an exception, for such element types. Both operations should read the records from whichever object actually has the property.

In removeAllRecords the code resolves either recordsProp, which comes from Geometry, or recordsElTypeProp, which comes from the element type. It then always calls determinedRecProp.GetValue(elType.Geometry). When only the element-type property exists, reflection is handed an object that does not declare it. That probably throws a target exception, and at best it reads nonsense. The second method has the same flaw. It gets recordsProp from tryGetProperty(elType, recordsName), which falls back to the element type when Geometry lacks the name, and then still reads from Geometry. The existing comments already admit this.

In removeAllRecords I already know which lookup succeeded, so I pick Geometry when recordsProp is non-null and elType otherwise. That mirrors the existing ?? fallback exactly. The second method has only one PropertyInfo and no record of where it came from. Rather than change tryGetProperty's contract, I check whether recordsProp.DeclaringType.IsInstanceOfType(elType.Geometry) holds. If it does, I read from Geometry; otherwise I read from elType. If both objects declare the name, Geometry still wins. Tests should cover a Geometry-backed property and an element-type-only property in both methods, and check that records are cleared or read on the correct object without an exception.